The test harness can only answer a single modal window per action, and it does not close a window that the answer leaves open. The category tests need to drive actions that raise several dialogs in a row, such as an add form followed by an error box. Tests should be able to answer each window in turn, see how many were handled, and read an error window's text easily.

Today WithModal takes one answer and the action. A timer ticks every 50 ms and looks for the first visible modal form among the open forms. The first time it finds one it sets seen, stops the timer and passes the form to the answer, and the function returns that boolean. A second dialog raised by the same action is never touched, so the action would hang. A window the answer forgets to close also stays up. Inserting a category goes through frmAdd and can show an error on top of it, so a single answer is not enough. An error check in ModTests also reads the window text and clicks OK by hand.

I will put the action first and follow it with a ParamArray of answers, so call sites read in order. The timer keeps running and hands each newly found modal form to the next unused answer, and it returns the count so tests can assert the exact number. While an answer runs, frmAdd's own error box can appear above it. For that reason I keep a list of forms currently being answered and skip them, which lets the nested error be picked up on a later tick. When an answer finishes, its window is taken out of the list and closed if it is still visible. Once every answer is used, the timer does nothing more. A helper, ErrorShown, returns AllText of the window, or "no error window" if none appears, and leaves the close to WithModal. Existing callers in ModTests change to the new argument order and compare counts instead of true.